The connection-extension list is built during the class's static initialization by scanning the viewer's install folder. If that folder is missing or unreadable, the whole class fails to load. Nothing should touch the folder until the list is actually needed.

Right now SGSConnectionDLLs is a static field initialized with Directory.GetFiles(TEInstallPath, "SGSConnect*.dll"). That runs as part of static initialization, so any exception from the scan (a bad or missing TEInstallPath, for example) probably surfaces as a TypeInitializationException. That would take down every static member, including isRunning, ErrorText and SGWorld, and not just this list. It also depends on TEInstallPath already being set when the type initializes, which is fragile ordering.

I'll turn it into a property with a private nullable backing field that scans on first access and caches the result. Callers that read SGSConnectionDLLs keep the same name and type, so they probably need no changes, but I still want to check for any assignment to it, since it no longer has a setter. The cache isn't thread-safe, and a failed scan throws at the call site and is simply retried on the next access. A test should confirm that the class loads when the install path is invalid, and that the list is only built once on repeated access.